The finance payable register browser form is named FinancePayableRegisterBrowserCX, which breaks the project's naming convention of putting the CX marker before the role (FinancePayableRegisterCXBrowser). The launcher code that opens it modelessly and modally should refer to the form under the conventional name, with no change in behaviour.

This launcher opens the browser in two ways. Show creates a FinancePayableRegisterBrowserCX as a CXBaseForm, copies AutoFill onto it, and calls SafeShow without disposing it, since the window is modeless. The modal path creates the same form inside a using block and sets Id before showing it. The class itself is being renamed so the CX marker sits before the role, and these two construction sites have to follow or the project will not compile. The rename itself probably happens in the form's own files, including any designer partial.

I am only switching the type name. AutoFill, Id, SafeShow, the using block and the default Cancel result stay exactly as they are. I am not keeping an alias or a subclass under the old name, because that would leave two names for one form. I still need to search the project for other uses of the old name, such as resource files or string references, and update them too. A test should confirm that both the modal and the modeless launch still build and open the form, and that a preset Id still reaches the browser.